The settings list control is full of casts that do nothing: row offsets and heights are cast to int when they already are whole numbers, and every entry editor (text box, check box, numeric box, colour picker, drop-downs, date picker, path dialog) is cast to object before being stored as the row's entry control. The noise makes the row-building code harder to read and hides the casts that do matter. I want these redundant casts gone with no change at all to how the settings grid looks or behaves.

The settings grid builds one SettingsEntry per row of SettingsData. For each row it computes a vertical offset as i times ITEM_Y_SPACING, wraps that product in an int cast, and also casts ITEM_Y_SPACING to int when passing it as the row height to new Size(700, ...). Inside SettingsEntry, a switch on the data domain creates the matching editor, adds it to the entry's controls, positions it, and then assigns it to EntryControl through an explicit cast to object. The same cast shows up in every branch: the float/string text box, the boolean box, the numeric up-down, the colour entry, both drop-down lists, the date-time picker and the path dialog.

None of these casts changes anything, as far as I can tell. The object casts are upcasts from a reference type. EntryControl is probably declared as object, and any class converts to object implicitly, so the cast adds nothing and involves no boxing. If EntryControl turns out to be typed as Control, the cast to object would not compile at all. I still want to confirm the declared type before I touch it. Because these are plain assignments rather than method calls, dropping the cast cannot change overload resolution.

The ITEM_Y_SPACING casts need more care. They are only redundant if the constant is an int. If it were a float or double, i * ITEM_Y_SPACING would be floating-point and the cast would be doing real truncation, and removing it would break the build. The cast around the row height would be needed for the same reason. So I have to check the declaration first. If it is a float, the right move is to declare it as an int instead of leaving the casts in place, since a row spacing is a whole number of pixels anyway. With an int constant the product is already int arithmetic, so the old cast around it was a no-op, and the Size(int, int) constructor accepts it directly.

I am deliberately not doing a wider rewrite here, such as a common base type for the editors or a helper that does the repeated Name/Location/Size setup. The code clearly invites that, but it would change structure and risk behaviour. This task is purely about readability with identical output. The comments that explain real decisions should stay untouched, since they carry information the casts never did: even rows get the dark colour, lists are filled from Value rather than NiceValue, the "-Blank-" item carries Guid.Empty, and the path dialog takes Path directly.

Other places in the project probably use the same casting habit, in other settings or grid controls. It is worth a search for the same patterns so the style stays consistent. Each one needs the same check that the cast is truly an upcast or a same-type conversion before it goes.

For verification, the build must succeed with no new warnings, which tells me ITEM_Y_SPACING and EntryControl have the types I expect. A test or a quick manual check should pin down that each entry is placed at Y equal to its index times the spacing, and that each is 700 wide and ITEM_Y_SPACING tall. It should also confirm the colours still alternate, with dark on even rows and light on odd. For each data domain, the stored EntryControl should be the editor created for it, and reading and writing Value should round-trip exactly as before.